The test teardown that closes the driver device and unregisters the "IPFilter" service is copied into two test classes. The copies can drift apart and leave a stale service behind for later tests. The cleanup should live in one place that every test fixture uses.

Right now the UI test's finally block fetches the static "drv" field of MainForm through reflection, casts it to Driver, calls Close, and then calls Driver.UnregisterDriver("IPFilter"). Another test class repeats those same two lines in its Dispose. If the service name or the way the driver is reached ever changes, both copies have to be edited together, and a miss would leave the service registered between tests. I'll move the two calls into a public static helper on the UI test class, documented as working whether or not the device and service exist. The finally block and the other class's Dispose will both call it. A helper there fits better than a separate utility class, because the class already owns the Get reflection helper.

While I'm in that file I'll reword the comment above Dialogs.DisposeAll. It should say that the dialogs are disposed and the rest are finalized at that point, before the runner exits, which matches the GC.Collect that follows.

The cleanup order has to stay the same: RemoveDriver runs first and Dialogs.Stop runs second, and both stay in the finally block. The "whether or not they are there" promise depends on Close and UnregisterDriver tolerating a missing device or service. Those two methods probably still need a look to confirm that. Nothing here changes behaviour, so the check is simply that the existing tests pass and leave no service registered.